Code that works with KPMod's elements and supports compares element and support type codes to bare numbers such as 4, 8 or 101. A reader cannot tell which element or support type a number means without going back to how read_elements decodes the file. That makes checks easy to get wrong and hard to review. Every element type, support type and hanger type that the code checks should have a readable name, with the same values the file uses. Names that no element carries in the file need a value that never matches a real element.

KPMod reads elements with read_elements, and each element gets an etype code and each support a dtype code. Any code that tests these values today has to use raw integers. A hanger support also has a subtype, and that is a number too. Nothing in the class ties a number to a meaning, so a typo like 7 where 8 was meant passes review. I want one place at the top of KPMod where every code has a name: bend 4, miter 5, joint with flange 7, valve 8, reducer 9, bellow 10, hinge 12, ball joint 13, rigid 14, elastic joint 15. Then anchor 1, skew restraint 3, hanger 4, guide 5, limit stop 6, nozzle 7, snubber 8, end force 10, flange 11, branch SIF 12, user SIF 13, weld detail 14, concentrated mass 17, harmonic load 19, force spectrum 20, load path 21. Hanger kinds are spring 101, rigid 102, variable 103.

A few concepts have no code of their own in the file: the C vessel element, the DOF free connection and the sustained load. I still want names for them so callers can use them the same way. I give them -1 or -2 because read_elements probably never produces a negative code, so a comparison against them never matches a real element. I need to confirm that in read_elements before relying on it.

I use Public Const and not an Enum because etype and dtype are probably plain Integer fields, and an Enum would force casts at every comparison. The names are public so other classes can use them. After this, the literal comparisons elsewhere should move to these names, and I still need to look for them. A test should read a known file and check that each element's etype and dtype match the expected named constants. It should also check that none carries a negative code.